The local set built from the characters that file names may not contain is called `validChars`. That name says the opposite of what the set holds, and the nearby comment has to warn readers about it. The name should describe the set's contents correctly, so the stripping logic reads plainly and isn't misread during maintenance.

The method builds a HashSet from System.IO.Path.GetInvalidFileNameChars() and filters fileName, keeping only characters the set does not contain. The result is validFileName, used for the file, while the unstripped name is still what gets saved. The logic is correct, but the set is called validChars. That makes the filter `!validChars.Contains(c)` look like it throws away valid characters, which is why the comment begins with "Despite the name". I'd rather fix the name than keep a comment that explains it away.

So I'm renaming the local to invalidChars, updating its one use in the Where predicate, and rewording the comment to drop the caveat while keeping the "A/B:1" to "AB1" example. This is a pure rename of a local variable, so behaviour doesn't change, nothing outside the method depends on it, and no test change is needed beyond confirming that stripping still gives the same output.